On the pallet detail form, typing a non-numeric or partial value into the quantity box crashes the form with a conversion error while it recalculates the total cost. Typing should never crash the form, and the saved quantity should always be a clean whole number.

Today the quantity handler resets an empty txtcantidad to "0" and then calls Convert.ToInt32 on its text. Anything that isn't a valid integer, such as a letter, a lone minus sign or a value that is too large, throws a FormatException or OverflowException inside the event handler, and nothing catches it there. I'll switch to int.TryParse and simply return when parsing fails. That leaves txtcostoT showing the last good total, which is better than crashing or writing a misleading zero while the user is still typing. Blocking keys instead would be an option, but it doesn't cover paste, so parsing defensively is the more robust fix.

On save, detail.Cantidad is currently assigned the raw text. I'll run it through Convert.ToInt32 and back to a string, so that odd input gets caught by the surrounding try block instead of being stored, and leading zeros or spaces get normalized. Tests should check that typing "abc" doesn't throw, that "5" yields 5 times costoU, and that saving " 007" stores "7".